The report preview and printing depend on PDFsharp's XGraphics.FromGraphics, which exists only in PDFsharp's GDI build. On Mono, GDI+ does not record metafiles, so any preview page would come out blank. The preview and the printer should show the same page as the PDF, with lines wrapping the same way, on every platform the app runs on. Where no metafile can be recorded, each page should still render, at a usable resolution. The Images list should keep one page per report page.

Right now ReportPages records each page into a Metafile that writes into its own stream. It draws on that metafile with XGraphics.FromGraphics at the report's point size and calls report.DrawPage. That call ties us to PDFsharp's GDI build, which is a problem because the PDF side now uses the core build. The core build also resolves no fonts by itself, so ReportDocument has to set up a resolver as well. I am replacing the XGraphics wrapper with ReportGdiGraphics. It implements the few members DrawPage calls: MeasureString, DrawRectangle, DrawLine and DrawString. Text is still measured by PDFsharp through a measure context, so wrapping matches the PDF. Wrap has to accept Object so it can take either graphics.

The second problem is Mono. Its GDI+ accepts the Metafile constructor and the drawing calls but records nothing, so the stream stays empty. I considered checking the platform up front. I think checking stream.Length = 0 after drawing is more direct, because it reacts to the actual failure. When the stream is empty, I dispose the metafile and draw the page again on a bitmap sized report.Width * 200 / 72 by report.Height * 200 / 72, with SetResolution(200, 200). ReportGdiGraphics scales by DpiX/72, so the page keeps the same point-based layout on the bitmap. Because of this, Images becomes List(Of Image), and the local pageImage changes type to match.

Disposal still works the same way. The replacement bitmap is assigned to pageImage before drawing, so if drawing fails, the existing handler disposes it. The empty stream stays in the streams list and is freed on Dispose. A test should check that the page count matches ReportDocument.PageCount. It should also draw a page to a bitmap and look for the heading colour and dark text pixels, which would catch a blank page on either path.